On the patient dialog, Save sometimes leaves the dialog open with no OK result, so the caller never learns the save finished. When the dialog is started again, Save can also run its handler more than once. Save should run once and always close the dialog with OK.

Right now `DialogResult = DSDialogBoxResult.OK` and `await Close()` sit inside the block that also contains the nested block resetting the patient context and setting `PatientID`. A save that takes the other path falls through to `return 1` with the dialog still open and no result set. Moving both statements after that block makes every path that reaches the end of the save routine close with OK. Paths that return early before that point are not affected, and I still need to check that none of them should close the dialog too.

The build code subscribes `bOK_Clicked` to `bOK.Clicked`. Its comment says later starts skip that block, but that is probably not true, because a rebuild would then attach a second handler. Detaching before attaching is harmless on the first build and keeps exactly one handler afterwards, with no extra flag to track. A test should start the dialog twice and check that one Save click runs the handler once. It should also check that a save closes the dialog with OK whichever branch it takes.